The KML conversion handlers in the Map__text forms all save their output the same way, but each one copies the chosen file name from the save dialog into a throwaway local variable (path, or stp with a verbatim @ prefix) before writing. This adds noise across many near-identical handlers. The save code should be uniform and minimal, while the conversions, the saved files and the "ok" message stay exactly as they are now.

Each export handler builds a string from a KM conversion method such as kmlpointtoline, kmlpointtomanyline, kmlpointtoLinearRing or kmllinetomif. One handler instead wraps kmllinetopoint with cr.pointandlinehead and cr.pointandlineend. Then the handler shows saveFileDialog1. When the result is DialogResult.OK, it stores FileName in a local, calls File.WriteAllText with that local and the string, and shows "ok". The local is used only once. The @stp form is odd but harmless, because @ on an identifier only escapes the name and does nothing to the string value. Neither temporary changes any behaviour.

I plan to pass saveFileDialog1.FileName straight into WriteAllText in every handler of both forms. I am keeping the existing this. qualifier in one file and the fully qualified System.IO.File in the other, so the edit stays narrow and does not touch usings. I could pull the dialog-and-write steps into one shared helper, but that would reach across forms and reshape each handler, which is more than this cleanup needs. FileName is read once, after the dialog closes, just as it is today, so cancel paths and overwrite behaviour do not change. There is no new logic to test. A manual check of a few exports, confirming the file contents match what they were before, is enough.